Tidy up the tic-tac-toe window code. It carries using directives that nothing in the file needs, and one method signature spells out a fully qualified Button type. This clutter makes the file harder to read and maintain. Behaviour must stay exactly the same.

The file imports System.Windows.Threading and System.CodeDom, but the game logic probably touches neither. DispatcherTimer or a Dispatcher call would be the most likely users of Threading, so before dropping that import I'll search the file for them. CodeDom looks like an accidental IDE auto-import. CheckForWinner also takes a System.Windows.Controls.Button, even though System.Windows.Controls is already imported. The short name Button resolves to the same type unless something else in scope also defines a Button, and that is worth checking.

This is cleanup only. The method body, which reads the column and row with Grid.GetColumn and Grid.GetRow, stays untouched. The other WPF imports stay because they are clearly in use. No other files need to change. There is nothing new to test: the real check is that the project still compiles and that win detection on the 3 and 5 board sizes behaves as before.